The tests mostly build their own tiny data files, so none of them show whether the game's shipped data (heroes, quests, saves) actually loads and behaves. Tests should exercise the shipped data wherever it covers a rule. Where a test still writes its own data, it should say why.

Right now the dialog tests load a dialog set written by the test under a fresh resources root, as MetagameManager wires the dialog manager. The comment on LoadDialogSet reads as if that is how all dialog testing works. Elsewhere the suite is moving to the shipped data through Metagame.Run: the units test now reads the shipped heroes, the saves test uses the shipped data, and the quests file gains a test over the shipped quests. The data-writing helpers that stay need to read as the exception. In this file that means saying "a test's own dialog set" in the helper comment.

I keep the gate dialog instead of swapping in the shipped dialog. The shipped dialog probably doesn't use a start callback, flags, a reply enabled by a flag, a condition, a jump or a response that is never offered. So the gate set stays, with a comment naming those rules. I'm only changing comments here, so behaviour stays the same and the existing assertions still pin each rule.